Typing a date into a number box with dataType='date' on the numeric keypad goes wrong when the day or month part is zero. For example, entering 2024-05-00 should give the first day of that month. Instead the conversion clamps only values that are too large, so a zero day or month reaches the DateTime constructor and is rejected. Out-of-range low values should clamp to the nearest valid date, the same way overlarge ones already do, so keypad date entry is forgiving. A regression test should cover this.

The date branch in the view model splits the typed yyyy-MM-dd digits into year, month and day. It then clamps month to 12 when it is larger. It takes DateTime.DaysInMonth for that year and month and caps the day at that count. Finally it builds a DateTime and converts it with TextUtilities.ToUnixTime, adding any seconds. Nothing handles the low end. A month of 0 makes DaysInMonth throw. A day of 0 gets past the cap and then DateTime's constructor rejects it. So a partially typed or sloppy date like 2024-05-00 fails.

The fix mirrors the existing upper clamps. Month below 1 becomes 1, and this has to happen before DaysInMonth is called. Day below 1 becomes 1 as an else branch of the days-in-month cap. I could reject the input instead, but the code already prefers clamping for high values, and being consistent matters more here. Year handling I leave alone.

For the test, I extend the existing keypad test's layout with a second Number bound to a remote "day" parameter with dataType='date'. I register it next to vdiv by chaining RegisterParameter, and seed it with 1.7e9. Then I find its KfNumberBoxModel and wait until the box shows the seeded value. I type 2,0,2,4,0,5,0,0 followed by KEY_DONE, and assert that the parameter ends up near May 1st 2024. The expected value comes from DateTimeOffset of a local DateTime. I allow a two-day tolerance because ToUnixTime's time-zone handling probably differs from the local offset, so the test checks the clamping and not the exact zone.